Adding a friend by code saves the friend, but the player gets nothing for it, even though the friends panel shows a reward for each friend count. Each new friend should give the reward of the count it reaches, exactly once. A gift-box reward should open like a scratch card's. Otherwise it should grant its item or its chips.

Today SetNewFriend rejects a code that is already a friend. For a new code it appends the code to FriendNames with NAME_SEPARATOR, recounts with CountFriends and saves the account. It never reads the Rewards rows that the panel displays. The right moment to pay out is just after CountFriends, because FriendsAmount is then the count just reached. Rewards[FriendsAmount - 1] is the matching row. A count past Rewards.Length has no row, so I guard with FriendsAmount <= Rewards.Length and give nothing in that case. The existing duplicate check already keeps a row from being paid twice, so I don't need separate "claimed" state. I only have to keep the payout after that early return.

For the payout, a rarity above Common goes through RewardManager.GenerateReward(1, rarity) and ShowRewardUI, the same path a scratch card uses. That reuses the existing reward panel instead of building a new one. A Common row with an Item is looked up in ItemManager.ItemDictionary and added to the inventory. Any other Common row calls ChangeBalance with its Money. The test should add three codes and re-add two. It should check that Friends and FriendNames are right and that the item reached OwnedItems. It should also check that the reward panel opens, and that a re-added code does not open it again.